Looking up PAC crops by botanical species crashes with a null reference when any cached crop has no botanical species list at all (a null `BotanicalSpeciesIds` rather than an empty one). This affects both the filtered list of crops for a species and the single-crop lookup, including its fallback to a visible crop without species. Crops with no species data are legitimate and common, so these lookups should simply treat such crops as not matching the species, and still allow them as the fallback choice, instead of failing the whole request.

Right now `GetBotanicalPACCrops` and the single-crop lookup call `BotanicalSpeciesIds.Contains(...)` on every cached crop when `BotanicalSpeciesId > 0`. If any crop carries a null `BotanicalSpeciesIds`, `Contains` throws and the whole query fails. The fallback branch is worse. It evaluates `!pacCrop.BotanicalSpeciesIds.Contains(...)` before `pacCrop.BotanicalSpeciesIds.IsNullOrEmpty()`, so the very crops it is meant to pick, those without species, blow up before the null-tolerant check is reached.

The fix is to guard each `Contains` with `BotanicalSpeciesIds != null`, relying on `&&` short-circuiting so a null list counts as "no match". That applies in the `Where` of `GetBotanicalPACCrops`, in the emptiness test that decides whether to fall back, and in the final `FirstOrDefault`. In the fallback predicate, the `!Contains` clause adds nothing. It sits beside `IsNullOrEmpty()`, and a null or empty list never contains the id anyway, so I drop it and keep `IsNullOrEmpty()`, which already handles null. That is simpler than adding another null guard, and the fallback still picks the same crops as before whenever the lists are non-null. I could make the entity always hold an empty list instead, but the data probably comes from a cache or mapping I don't want to rely on, and guarding at the query keeps this change local. Any other code that calls `Contains` on `BotanicalSpeciesIds` still needs a look for the same problem.

Tests should cover several cases. A cache mixing null, empty and populated species lists should not throw. A species with a visible matching crop should return that crop. A species with no match should fall back to a visible crop whose list is null or empty. With species id 0 or negative, any visible crop should be returned. The filtered list should exclude crops with a null list and stay ordered by `Name`.